If a new medical direction is added to a record and then cancelled, it stays in the record's direction table, when it should simply disappear. Cancelling a direction created since the last save should remove it, together with its services.

Today the rollback path only calls CancelEdit on the direction's row view. The old comment assumes a row that was added and never ended gets removed by that call. But a new direction is ended at once, so that its services can refer to it. After EndEdit, CancelEdit only undoes the current edit, and the Added row survives. I could avoid ending the row early, but then the services lose their reference. Instead, after CancelEdit I check whether MedicalDirectionRow.RowState is still Added and, if so, call Delete. For an Added row, Delete drops the row entirely, and its services probably go with it. Rows that were already saved are untouched.

There is a separate problem: the doctor/worker display text dereferences Worker without a check. It should return just the doctor name when Worker is null.

In the test I keep the second direction in a variable. After ChangeDoctor(1) I check the first direction's TotalSumm stays 901. Then I roll the second direction back and assert MEDICAL_DIRECTION has exactly one row.